Two problems with path generation. Paths or shuffles requested in quick succession often come out identical instead of varied. Checking whether a link is valid throws when an endpoint is missing. The link check should simply report invalid, and each call should be independently random.

`Link.Valid()` calls `pointA.Equals(pointB)` before it checks either point for null. A link whose `pointA` is missing therefore throws instead of returning false. Putting both null checks first lets the `&&` short-circuit, so `Equals` only runs on two real points. The result for fully populated links stays the same.

`ComputePath` and `Shuffle` each create a new `System.Random()` with the default seed. On the runtimes Unity uses, that seed is probably time-based. Instances created close together then share a seed and produce the same sequence, so back-to-back paths and shuffles repeat. One shared static `Random` would also fix this. But path computation probably runs off the main thread, since the test polls `Compute` while it reports Initializing, and `System.Random` is not thread-safe. So I keep one instance per call and seed each from `Guid.NewGuid().GetHashCode()`, which comes from a fresh Guid on every call.

Tests should check two things. `Valid()` on a link with a null endpoint returns false without throwing. Repeated path computations can differ from each other.